A form that switches a grid's NTSAllowInsert or NTSAllowUpdate at run time sees nothing change until the view is redrawn for some other reason. Cells stay editable after updates are turned off. Both switches should take effect on screen at once, so a grid can be locked or unlocked mid-session.

Today NTSAllowInsert and NTSAllowUpdate on NTSGridView are plain auto-properties. Writing to them only stores a value. Nothing tells the view to redraw, so the new-item row and the editors keep their old state. NTSGridColumn.CanEdit checks only _enabled and MyBase.CanEdit, so the update flag never stops a cell from being edited. I will give both flags private backing fields whose setters call RefreshColumns, so each change shows at once. I will also extend CanEdit to return False when the owning view is an NTSGridView with NTSAllowUpdate off. That puts the read-only decision in one place rather than making each form loop over its columns and set them one by one. NTSAllowDelete has no visual state to refresh, so it can stay an auto-property.

There are some edge cases. These setters probably run during designer initialization, before the view is attached to a grid control, so I need to check that RefreshColumns does not fail at that point. A setter that writes the same value still refreshes, which is harmless. A test should turn NTSAllowUpdate off on a live grid and check that CanEdit turns False and no editor opens. It should then turn the flag back on and check that columns whose _enabled is set become editable again. It should also check that toggling NTSAllowInsert shows or hides the new-item row straight away. That last part probably depends on code elsewhere that reads the flag, and I still need to look at it.